The constant that holds the Ironclad class identifier in the trait weighting code is misspelled with a doubled "d". Its value is correct, but the typo makes the name hard to search for and easy to mistype when reading or extending the class-based weights. The name should be corrected.

The constant ClassIroncladd holds "Ironclad", so behaviour is right today. Only the identifier is wrong. It is used in the class-based weighting switch: "adamantine" returns 3 for that class and 1 otherwise, and "war-forged" returns 2 for Vanguard or Ironclad and 1 otherwise. I am renaming it to ClassIronclad so it matches the neighbouring ClassVanguard, ClassRanger and ClassArcanist. The string value stays exactly "Ironclad", so no weight changes.

Keeping the old name as an alias would leave the confusion in place, so I am replacing it outright. It is a private const, so any references outside this class would fail to compile. Every use inside this class has to be updated, and because the constant is private, no other file can refer to it. There is nothing new to test in behaviour. The existing weighting checks for "adamantine" and "war-forged" on an Ironclad unit should still return 3 and 2, and that pins down that the rename is purely cosmetic.